The example program only exercises the web client, so nobody can see the Sage data access library work end to end. The example should also show the data layer in use: a small caller-defined table class for customer accounts (F_COMPTET), a few rows inserted and then updated, one looked up with a parameterised WHERE clause, and a count of all rows. It should print one result line. It must run without a SQL Server, using the ODBC DSN ProSageExample backed by a SQLite file, and it must give the same result on every run.

Today `Main` calls only `WebClientPart`. The example project has no reference to `Pro.Sage.Data` yet. I want a second part, `DataAccessPart`, that runs after the web client part and shows the library the way a caller would really use it. That means defining a table class, not just firing raw SQL.

The class follows the same pattern as the test `Article` class. It derives from `SageObjectFile`, registers `CT_Num`, `CT_Intitule` and `CT_Encours` in `Fields` with their `SageDbType`, and adds `CT_Num` to `Key`. It has a private copy constructor for `Clone` and returns "F_COMPTET" from `GetTableName`. Its indexer sets the value and then calls `UpdateField`, so that `Update` can send only changed fields, keyed on `CT_Num`. An indexer keeps the object initializer short.

There is no SQL Server available, so the data goes through the ODBC DSN `ProSageExample` and the `OdbcConnectionStringFormat` with an empty user and password. I create the table with plain `CreateCommand` SQL, which shows that the command path works alongside the object path. The SQLite file sits in the directory named by `ODBCSYSINI`, and I delete it first so that `CREATE TABLE` does not fail on a second run. If that variable is unset, `Path.Combine` will throw. That is acceptable for an example, but the DSN configuration that points `ProSageExample` at that file still needs a look. Probably the same script that writes `ProSageTests` should write it.

For each of two customers I insert with `CT_Encours` at 0m, then change it to 1500.5m and call `Update`. This covers both the insert and the update paths. The lookup uses `GetByWhere` with the `T` alias and a `@Num` `SageParameter`, followed by `.Single()`, so a duplicate or a missing row fails loudly. `GetCountAll` should then report 2. The printed line starts with "002", probably to sit after the web client's output. When I run it, I will check that the line shows DURAND, "Durand et fils", the updated balance rather than 0, and 2 clients. I will also check that a second run prints the same line.